Several UI tests repeat the same setup inline. Two of them build a one-line, 20-point CSV track with a 50 m northward spike at point 10 and parse it. Two others drive the P1/90 parse dialog step by step. This duplication makes the tests harder to read and keep in step. Each setup should live in one shared place.

Today the smoothing test in PlotAndSmoothTests and the CSV export test in ScreensTests each do the same steps by hand. They write a 1-line, 20-point CSV with TestData.WriteCsv, read it back, and replace ",5761038.213," with ",5761088.213," in row 10 to make the spike. Then they rewrite the file and call ParseTests.ParseCsv. The P1/90 round trip in P190ExportTests and the P1/90 parse test in ParseTests also repeat the whole sequence: set RB1 and TBin, click BTparse, fill dlgP190 with year 2024 and an invert-depth choice, and wait on BgwUkooa. If any detail drifts between copies, the tests quietly stop covering the same input.

I will add a spiked-line helper to TestData next to WriteCsv, since it only builds data and then reuses ParseCsv. The P1/90 dialog driving belongs in ParseTests beside ParseCsv. It needs the invert-depth flag as a parameter, because one caller passes True and the export round trip passes False. The tests themselves should behave exactly as before. The only thing to check is that they still pass with the same assertions.